The connection check at startup runs synchronously, so a slow network stalls every frame until the page answers. It should run alongside the frames, as it would on a phone. The tests and the example start also need to wait for its answer, or give up after a bounded time.

Today GoogleAPI calls TestConnection directly during start, and it blocks on CheckForInternetConnection, so no frame runs until the page answers. I'm turning it into a coroutine that starts the check with Task.Run and yields until it completes, so frames keep going. That changes the harness. Existing tests probably assume isConnect is already settled right after the first frame, so the test base's Start should keep that meaning. Start will build the scene through a new Open, then call Scene.Connect, which runs frames until the coroutine finishes or 90 have passed. The example program needs the same call after its first frame.

Splitting out Open gives a test the scene with the check still pending. The new test points the default proxy at a local listener that holds back its reply. While the check is pending, isConnect must stay 0 after "wait 0.5". Once the listener answers and Connect runs, both isConnect and the isConnect pref must become 1.